The code refers to the Delphi/VCL runtime under the Elrevia.Delphi and Elrevia.Vcl namespaces, but those namespaces do not match the runtime library's actual Borland.Delphi and Borland.Vcl names. Every such reference needs to resolve to the Borland namespaces so the project builds and runs against that library.

This file imports Elrevia.Delphi, Elrevia.Vcl and Elrevia.Vcl.Units, plus a static import of Elrevia.Delphi.Units.System. The color conversion helper also calls Elrevia.Vcl.Units.Graphics.ColorToRGB with a fully qualified name. The runtime types are exposed as Borland.Delphi and Borland.Vcl, so the Elrevia prefix points at namespaces that probably do not resolve. I will swap the prefix only. The namespace tails (Units, Units.System, Units.Graphics) stay the same, and no behaviour changes. ColorToRGB still runs before ColorTranslator.FromWin32 reads the value.

An alias or a shim namespace could hide the mismatch. Renaming directly is clearer, and the other files use the same full paths, including TColor, TPoint, TStringList, TUnitName attributes, Cos/Sin and TruncToInt64. All of those move to Borland as well. The usings for ResourceStrings and NativeMethods stay as they are. After the rename I still need to search the project for any leftover Elrevia references. A build is the main check. A small test should confirm that a system TColor still comes out as the expected concrete Color.